When the BioSmart configuration is downloaded a second time for the same device, the tree comes out wrong. The new terminal ends up nested under the old one instead of directly under the device root, and its seven IO outputs can be hung under an old unit that shares the serial, such as a reader, instead of under the new terminal. Repeated downloads should keep every terminal under the root, with its outputs under that terminal. Actions like reading the serial number must still work on it afterwards.

In DownloadConfiguration, a top-level object whose serial already exists in the tree takes the found unit's own Uid as its parent. So on a re-download the new terminal is placed inside the old terminal rather than beside it. Child objects find their parent with root.GetBioSmartObjectBySerialNumber(SerialNumberOfParent), which searches the whole existing tree. After a first download the tree already holds old units carrying that serial. With the README's device uid "dev1", an old reader comes up in the search before the new terminal, so the outputs get attached to it.

I want parent resolution for children to depend only on what this download produced. I'll keep a dictionary from serial to the Uid of the unit created for it in this pass. I fill it with TryAdd so that the first unit of a serial, the controller, wins. A child whose parent serial is not yet in the dictionary still throws InvalidOperationException, as it does today. For a top-level object that already exists, I place it under the node that contains the existing unit, found with root.GetNode(n => n.GetChild(existedUnit.Uid) != null). That means under the old unit's parent, not under the old unit. That parent should exist because the unit was found in the tree, but the null-forgiving access would throw if it didn't. I probably need to check this. I'm not trying to fix it by searching the tree more cleverly, because any tree-wide serial lookup stays sensitive to the order of old units.

The test fixture's start needs to accept a root uid so the test can use "dev1". The test runs two downloads. Each one must yield exactly one AX_BIOSMART_4 whose parent is the device, and seven AX_BIOSMART4_IO_OUTPUT units all parented to that terminal. After that, ACT_GET_SERIAL_NUMBER on the last terminal should return EVENT_SYS_INFO.